The warehouse screen ("KHO VẬT TƯ") has a button that exports the stock list to Excel, but nothing checks that it produces anything usable. The existing tests cover a receipt, an issue, a transfer and the stock shown afterwards, but not the export. What is wanted is confidence that, once a material has been received into a branch, exporting that branch's stock writes a real workbook. It should have a header row, and its row for the material should show the right quantity in stock. It should also raise no error message along the way. This matters because a broken export only shows up when staff try to use the file.

Today the warehouse tests open frm_Material on the test database and drive the receipt, issue and transfer dialogs. They then read the stock back, both from the grid and with SQL against t_material_export and t_material_added_detail. The button btn_Excel_Kho is never pressed, so neither the save dialog nor the file it writes is exercised. I want a test that goes through that button end to end, the way a user does, rather than calling some export routine directly. Only the real path touches the dialog, the chosen file name and the writer together.

The setup should be minimal and independent of the other test. I seed one receipt straight into t_material_added and t_material_added_detail: code 'NK9201', branch 9, material 9201, quantity 4 at price 1000. Then I log in, answer Yes to the prompt the form raises, pick branch 9 in lookUp_Khoa_Kho and bring up the stock with the existing Stock helper. The file goes to the temp folder under a GUID name, so parallel or repeated runs never collide, and it is deleted at the end. Whether the existing cleanup removes a receipt added this way still needs a look. It probably keys on material 9201, but I should confirm.

The awkward part is the SaveFileDialog. Under Mono it is not a native dialog but a form of its own, the internal type System.Windows.Forms.CommonDialog+DialogForm. Because that type is internal I cannot name it as a generic argument. So I fetch it from the Form assembly by name and invoke Ui.WhenShown through MakeGenericMethod. When the form appears, I reach its "owner" field to get the dialog. Then I type the path into "fileNameComboBox" and click "openSaveButton". This is reflection on private names, which is fragile across Mono versions. However, the alternative of stubbing the dialog would need a seam in production code that is not there now.

To check the result I read the workbook back with ExcelDataReader, through an Open XML reader. That needs a package reference added to the test project, and the using directives for System.IO and ExcelDataReader. Comparing bytes would be brittle, so I collect the rows and look columns up by their header captions, "Tên vật tư" and "Tồn kho", rather than by position. That way reordering or hiding a grid column does not break the test. The row whose material name is "Composite" must show 4.0 in stock, which matches the seeded receipt with nothing issued in this test.

The test should pin down four things. The click yields a file that opens as a workbook. Its first row is a header carrying those captions. Exactly one row names the material, which Single enforces. That row's stock equals the received quantity. Finally, Assert.Empty(Ui.Messages) makes sure no error or warning box was shown during the export. Otherwise an export that fails visibly but still leaves a file behind would pass. The class summary should mention the export alongside the receipt, issue, transfer and stock it already describes.